The cable pieces of the test level (the swing plug, the plug, the battery with its two locks, and the door) sit at the far right end, past the deathbox. Reaching them means walking through every other feature first, so trying out the cable is slow. The sign is also out at the end. The wanted layout puts the cable's places left of Spawn, with the sign close by, so they are a short walk away. Everything else stays right of Spawn. The ground needs to reach far enough left, with a block closing off the new left end.

Right now `Level()` builds one strip of ground centred at 42.5 and 95 wide, so it runs from x -5 to 90. A block at -4 closes the left end just behind Spawn at 0. Everything else sits to the right. The cable section comes last: swing plug at 58, plug at 63, battery at 68 with locks at 66 and 70, door at 73, and the sign at 76. Anyone who wants to try the plug, swing or door has to pass the dialogue, platforms, mover, checkpoint, cannon, nugget, plugbug and deathbox first.

Moving those objects into the empty space left of Spawn is the smallest fix. The ground becomes centred at 25 and 130 wide, so it spans -40 to 90 and the right end stays where it is. The block moves to -37 to close the new left end. Reading from the left, the layout becomes: block -37, door -34, lock -32, battery -30, lock -28, plug -23, swing plug -16, sign -9, then Spawn. Each lock stays 2 units from the battery, and the battery keeps its height and size. The swing plug keeps y 9 and its anchor, so the comment's point still holds: only a jump brings Zappi within reach of it. I could have moved Spawn to the right end instead. That would shift every other feature relative to it and break the respawn and checkpoint tests too, so I leave Spawn and everything right of it alone.

I also have to check the spacing. The door has to stay clear of the block's collider, which runs from -37.5 to -36.5. The plug and swing plug need enough gap that clicking one doesn't hit the other. The sign at -9 has to be far enough from the swing plug that the walk from Spawn passes it before the cable section. The deathbox is now the last feature on the right, with bare ground after it up to 90. `death.respawn` still points at Spawn, so the respawn behaviour doesn't change.

The summary comment over `Level()` describes the order left to right. It needs rewriting to say the ground now spans -40 to 90, the cable's places lie left of Spawn, and the rest lies right of it.

The level tests hard-code coordinates, so they have to move with the objects. The walking test probably starts next to the block now, at around -33, and expects Zappi to stop near -36 when walking left into it. The battery, plug, swing and door tests should start at the new spots and click the new plug, swing plug and lock positions. The swing test's release click has to land somewhere empty near the new swing position. The tests should pin down where the block stops the player, the pull-beside-plug position relative to the plug at -23, and that both locks still open the door.